The walk and turn animation handlers each cast the incoming handler info to its specific type and store it in a local named `info1`. That name says nothing about what the value is, and it sits right next to the `info` parameter. Rename the locals so a reader can tell at a glance which data each handler works with. Behaviour must not change.

Both AnimationWalkHandler and AnimationTurnHandler take an XAnimationMeshSprite.AnimationHandlerInfo and downcast it to AnimationWalkInfo or AnimationTurnInfo. Each then branches on whether the info carries its own Sprite. If Sprite is null, it updates the handler's own Sprite; otherwise it updates the given one. The walk handler sets Position to StartPos plus PosDelta scaled by RelativeTime. The turn handler calls __ThisSpriteSetOrientation with StartAngle plus AngleDelta scaled by RelativeTime. The logic is fine. The problem is the cast result is called `info1` in both handlers, which is easy to confuse with `info` and hides which type is in use. I'll name them walkInfo and turnInfo after their types.

I'll keep the explicit cast instead of switching to an `as` or pattern-matching form. That would add a new failure path (a null or skipped branch) where there is currently an exception on a wrong type, and this should be a pure rename. Both locals are scoped to their own method, so nothing else refers to them and no other code needs to change. Every use of the old name within each method has to be renamed, including inside the arithmetic expressions, or the build breaks. No new test is needed. The existing walk and turn animation behaviour, both with a null Sprite and with an explicit one, should produce the same positions and orientations as before.